In CheckDownloadComplete, two local names say nothing about their job. "Flag" actually decides whether the port gets closed and reopened after a download, depending on the firmware version prefix. "str1" holds the "(COMn)" suffix used to find the device again. Anyone reading the method has to trace the whole body to learn this. Please give both locals names that say what they are for. Behaviour must stay exactly the same.

Right now CheckDownloadComplete starts a bool at false. It sets the bool to true for versions starting with "BD", or starting with "BF" but not "BFM". An empty version matches none of these. When the bool is true and vcpFlag is set, the method goes into a close/sleep/reopen loop. Inside that loop it calls SearchDevice with a string built as "(COM" + portNum + ")", and it breaks out once the device is found. The bool is named Flag and the string is named str1. Neither name says that the first means "reconnect is needed" and the second is the COM suffix to match. I'll rename them to reconnect and comName. Those names fit the branch they guard and the SearchDevice argument they feed.

This is a pure rename inside the method. Both are locals, so no callers or other files are affected. I also need to update the nearby comments that say "the flag", including the Japanese note in the BFM branch, so they name reconnect. I won't restructure the nested if/else into a single condition, even though that would read better. The "BFM before BF" ordering is subtle, and leaving it alone keeps this change easy to review and free of risk. For a test, check that "BD…" and "BF…" versions with vcpFlag true still go through the reconnect path. "BFM…", empty versions, and vcpFlag false should still return 0 without touching the port.